The chart control has no constructor that puts it into a usable state. Its collections, colours, flags and paint styles all need to start out defined. Each property should start at its documented default, without running layout before the control has a size. The periodic refresh should be running from the start. Without this, the control comes up half-initialized on a form or designer, and painting or mouse handling can break.

Right now the control relies on field defaults. So Axes, Items, Labels, annotations and dataSource would be null, and every boolean would be false. The colours would be empty, and groupSize, currentLevel and ActiveIndex would be zero. The mouse-move handler indexes Axes[ActiveIndex] when ActiveIndex is 0 or more, IsPressed is false, the left button is down and allowVerticalPan is set. It also divides by Axes.Count, currentLevel and a row height built from that count. With a zero ActiveIndex and no axes it would fail, so ActiveIndex has to start at -1. Axes has to start with one AnimationSettings entry, and currentLevel has to start at 1.

I assign the backing fields directly and not through the public setters. Each setter probably triggers layout or a repaint, and doing that before the control is sized would be wasted work or could misbehave. The values match each property's [DefaultValue], so the designer's serialization stays consistent. I still need to check each property's attribute against what I set here. After the fields, I set the user-paint and double-buffering styles, call InitializeLayout, and start refreshTimer running SyncFrameStamp every 1000 ms with no initial delay. The timer probably has to be disposed along with the components field. A test should construct the control and check that the defaults match the attributes, that ActiveIndex is -1, and that Axes holds one entry. It should also check that a mouse move before any sizing does not throw.